The race control code in GameControl uses local variable names that hide what they hold. Examples are temp, used for both the tutorial status and the overtake check, arrrr for the rival's wave notifications, and misspelled names like resultNotiif and eneStartNoitifficaion for the rival's start outcome. The same kind of naming appears in the enemy, statistics, analytics and starting-game code. Readers have to trace each value back to work out what it means. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

In GameControl, the race start asks EnemyControl.Instance.GetStartNotification for the rival's start type, with the numeric result coming back through an out float. Both go to m_enemyYacht.StartOfYacht, and the type also goes to EnemyControl.Instance.StartRace. The wave handler gets the rival's per-wave array from EnemyControl.Instance.WaveCollision and passes it as the second argument of WavePassed. Initialization reads DataOfGame.Instance.TutorialStatus into a local and uses it twice: once for m_isTutorial and once to decide m_withStartingGame. The overtake check stores a compound boolean and calls TrySendPlaceChangedEvent when it is true. The logic is fine. The trouble is that names like temp, arrrr, resultNotiif and eneStartNoitifficaion tell the reader nothing, and temp stands for two unrelated things in different methods.

My approach is plain local renames. The start values become enemyStartNotification and enemyStartResult, matching the player-side typeStatusOfStart and result. The wave array becomes enemyNotifications, so WavePassed.Invoke reads as player notifications next to enemy notifications. The status local becomes tutorialStatus. The overtake flag becomes isPlaceChanged, which fits the comment above it and the event it triggers. I could also simplify the redundant "? true : false" or regroup the overtake condition with explicit parentheses. I am not doing either here. Precedence already evaluates the condition as two ANDs joined by an OR, and the >= versus < asymmetry is deliberate: equal distances count as not behind. Keeping every expression as it is keeps this change purely about naming.

The same cleanup goes through the companion files. In EnemyControl, typeOfNotifictions becomes typeOfNotifications. In AnalyticsController, singleRacedProgress becomes singleRaceProgress. In GameStatistic, the temp sum becomes sumOfParts, and in CheckBestTime, bestTime and exisTing become raceTime and storedBestTime, which fixes the name suggesting the current time is always the best. In StartingGame, several private fields get proper names and an m_ prefix. Those are private fields, so I need to check every use in that class, including any serialized or reflective references. Probably none exist, but I should confirm.

There is no new behaviour to test. Checks should show that behaviour is unchanged: the rival's start type and result still reach both StartOfYacht and StartRace, WavePassed still receives the player array followed by the rival's array, and m_isTutorial and m_withStartingGame still follow the tutorial status. The place-change event should fire exactly once when distances become equal with the player trailing, and should not fire again while they stay equal.